In the level builder, the toy collection screen is wired in a roundabout way: the object goes into the GUI script's `toyCollectionScreen` field, then is read back by reflection and cast just to add the populate behaviour. The screen should get its populate behaviour before the GUI refers to it, with no read-back. The bowling setup should also say how its script finds the camera.

Right now the builder makes the `toyCollectionScreen` child, stores it on the GUI script through `gui.GetField(...).SetValue`, then calls `GetValue` on the same field, casts the result to GameObject and adds MyToysPopulateScript. The round trip through reflection adds nothing. It only works because the field holds the GameObject we just stored. It is also hard to read, and the GUI script briefly refers to a screen that has no populate script yet. I want to keep the child in a local (`shelf`), attach MyToysPopulateScript first, and then assign it to the field. That way the object the GUI holds is already fully set up, and the cast disappears. The field assignment and the other fields (`getMorePlaysButton`, `toyItemPrefab`) stay as they are.

In the Bowling setup I only add to the comment. BowlingScript looks up its camera by the name "MainCamera", so whoever builds that level has to name the camera that way. A test should check that the `toyCollectionScreen` field points to the child object and that this child carries MyToysPopulateScript.